The AI controller code still reads the match object's fields under their old short, meaningless names: md, qz, pn, ow, nw, pj, pl and oj. Those members of CourtScene now go by descriptive names, and the score index that decides the learning-boost halving is now read from CourtScene itself rather than through the match instance. Until the controller uses the new names it will not build. The AI's behaviour must stay exactly the same: outfit rebuilding, shoe-colour handling, stat blending, partner checks and form modifiers should all act as they do today.

Several methods in this part of AiController reach into the shared match object through the static Game reference, using short names. The outfit refresh reads Game.md as the white-outfit flag. The shoe-clash check and the partner routines index Game.qz to get other players. The stat blend uses Game.pn as a signed blend weight and Game.ow as an index into Stats. CheckPartnerLevels and UpdateFormModifiers test Game.nw per side. The speed-range helper multiplies by Game.pj. The learning boost compares Gains[29] against Game.pl and halves LearnScale when Game.oj for this side is below the other side's value.

CourtScene already exposes these members under readable names. InitMatch assigns DarkMode from the same "WhiteOutfit" preference that the outfit code reads, and it sets BallFrameA from the tour factor. Other AiController parts already index Game.Players and Game.Flags2. The old identifiers are probably gone, so every remaining use here has to move over. For each old name I use the member that now holds the same value: md becomes DarkMode, qz becomes Players, pn becomes EdgeOffset, ow becomes IsFault, nw becomes Flags2, pj becomes BottomFrame, pl becomes BallFrameA, and oj becomes CourtScene.BoardIndices. The last one is the only change of access path. It is read through the type and not through Game, so it is probably static now. I still need to confirm that it carries the same per-side values that oj did.

I considered keeping the short names alive as forwarding properties on CourtScene and leaving this file alone. That would keep two names for every field and leave the controller as opaque as it is now. The sibling AiController parts already use the new names, so a straight rename here is smaller and keeps the class consistent with itself. I am not touching any expression shapes. The side arithmetic ((Index & 1) + 1) & 1, the Index ^ 1 choice in UpdateFormModifiers, the loop over i from the opposite side in steps of 2, the cld and Lerp blend, and the Max against 9 all stay as they are.

A few names fit their uses oddly. IsFault reads like a flag, yet it is used as an integer index into Stats and offset by plus or minus one, so Stats must also hold valid entries on both sides of it. BottomFrame is a multiplier on a speed value. I will follow the mapping and not reinterpret either, but their types need a look, so that arithmetic on IsFault still yields an int index and BottomFrame still multiplies a Scalar without a new conversion. Comments in UpdateFormModifiers and the stat blend still say "pn" and "oj". Those may deserve a wording pass, though behaviour does not depend on them.

The outfit path has its own detail. fht caches the previous DarkMode value, and the rebuild is skipped only when that value is unchanged and the loop runs all 14 slots without a break. Renaming must keep the assignment to fht after that check, so the comparison still sees the old value. In the shoe-clash branch, Players [Index & 1] is the same player that qz resolved to. The partner logic is unaffected as long as Flags2 and Players have the same length and ordering as before.

For verification, the first gate is that the project builds with no references to the old names left anywhere, including other parts of AiController that are not open right now. Beyond that, a test should pin down that with a fixed match setup the outfit rebuild returns false when nothing changed, and that the blended h5 matches for a positive, negative and zero EdgeOffset. It should also check that LearnScale is halved exactly when this side's BoardIndices entry is below the opponent's. Finally, IsAssisted should come out the same for a team with a level 3 or higher djw partner.